The create-folder form in the upload wizard declares its API field and constructor parameter with a bare IclsMain. Several namespaces define a type by that name, so the reference is ambiguous or may resolve to the wrong one. The form should explicitly use the CAPI interface, which callers already pass.

FrmCreateFXFolder stores _foxApi as IclsMain and takes the same bare type in its constructor. The project has more than one IclsMain: Worker.Main, Worker.Global and CAPI. Which one a bare name binds to depends on the using directives in each file. That is fragile, and it becomes a compile error as soon as two of those namespaces are imported together. The neighbouring upload progress form already spells out CAPI.IclsMain for its _foxApi, and the field name here says it is the API. So I qualify both the field and the constructor parameter as CAPI.IclsMain.

I prefer qualifying over a using alias or trimming imports, because the alias would be local to one file and the other forms would stay inconsistent. The recycle and doc-type forms get the same treatment with Worker.Global and Worker.Main.

I still need to check the callers that construct FrmCreateFXFolder and confirm they pass a CAPI instance. A build is the real test: it must compile with no ambiguous-reference errors, and folder creation should behave the same.